On the report-formats screen (mdReportFmt_Prefer), ticking the Preferred box on a format in the grid does not reliably make that format the preferred one. A user should be able to tick a format that is not yet preferred, save, and after reloading find that exactly this format, and no other, is preferred for that form. Otherwise users cannot choose which report format opens by default.

The IsPrefer column in the GridmdReportFmt grid probably is not built as a real check-edit repository item tied to its edit wrapper, so a tick in the cell never reaches the row. I plan to add a checkbox builder for grid and tree columns. It creates an MDRepositoryItemCheckEdit for the wrapper, lets the parent edit turn it into a column, and records the repository item as the Wrapper and the column as the EditItem, so the cell is edited through MDBaseCheckBox. Setting IsPrefer directly on the MDTable row would be simpler, but it would skip the grid editing path, and that path is the one that fails. Whether only one format stays preferred after a save probably depends on logic elsewhere, and I still need to check it.

The test drives the real UI. It opens the form, loads the formats for Form_ID 16283, positions on a row where IsPrefer is false, focuses the IsPrefer column, then opens and closes the editor to commit the tick. After that it checks that ApplyUpdate succeeds. After reopening it asserts that the set of preferred ReportFmt_IDs is exactly the chosen one, which also fixes the rule that only one format is preferred. The test needs at least one non-preferred format for that form.